The fake Cyvelix/CybeNo service used in tests answers a practitioner's SMS account request with what the server holds, but has nothing for that practitioner's reminder settings. Tests that need reminder configuration cannot run. It should return the server's reminder settings too.

Today the started service answers GetSmsAccount with the account the server holds for a practitioner: login "cab-tilleuls-1", credit 250. For an unknown practitioner (id 9) it returns MAIN_FAILURE. Reminder configuration is a separate call, GetRemindConfiguration. For practitioner 1 it should report a first reminder that is active with a 48-hour delay and a second reminder that is inactive. Supporting this probably means seeding that configuration wherever the fake's practitioner data lives, and wiring the call up in the service, both outside this test file.

Reminder settings belong with the SMS account, since reminders are sent by SMS. So I extend the existing test, rename it to cover both, and don't write a separate one. The test should pin ActivFirstReminder true, FirstReminderDelay_hour at 48 (two days before), and ActivSecondReminder false. I am not asserting how the call behaves for an unknown practitioner, and whether it should fail the way GetSmsAccount does still needs a look.